The MenuItemCompat.IOnActionExpandListener binding exposes its two callbacks with a meaningless parameter name, p0, instead of the Java parameter name. This makes IntelliSense, docs and named arguments unhelpful for users implementing the listener. The parameter should carry a descriptive name, item.

Right now OnMenuItemActionCollapse and OnMenuItemActionExpand on IOnActionExpandListener both take global::Android.Views.IMenuItem p0. The Register attributes and JNI signatures only describe types, so the name p0 carries no meaning for anyone implementing the interface. Renaming it to item matches what the callback receives, a menu item, and the same cleanup is happening alongside for other listeners, such as the controller parameter in the WindowInsetsAnimationControlListenerCompat marshal callbacks. I leave the Register strings, the connector names and the return types alone. The JNI binding does not depend on parameter names, so runtime dispatch should be unaffected.

Renaming an interface parameter is not binary-breaking for implementers, because C# allows an implementation to use a different name. Callers that pass p0: as a named argument do break at source level, and that is acceptable for a cleaner API. The invoker class and the n_ marshal methods for this interface probably still use p0 locally and should be checked so they stay consistent. A test or API-surface check should confirm that both methods now expose item.